Translate mistakes some German text for English. For example, "Ich bin heute im Büro und arbeite" is treated as English and gets sent for translation to German rather than to English. Non-English text should go to English, because otherwise the user gets a pointless German-to-German request.

The English detection in the translate path counts how many of ten common stopwords appear in the lowercased text, and two hits mark it likely English. The count uses Contains, which matches substrings, so "in" hits "bin" and "is" hits "this". In the German sentence "in" matches through "bin" and again through "im Büro"? No, only "in" via "bin". "is" doesn't appear. The other hit is "it", which "arbeite" contains. That makes two, so the German sentence counts as English. I want matching on whole words, so I'll use Regex.IsMatch with \b on each side of the stopword. That needs a using for System.Text.RegularExpressions. I'll keep the threshold of two and the word list as they are, and update the comment.

For tests, there is already one showing English text going to German. I'll add one that types the German sentence, clicks AI Tools › Translate, waits for the bracketed reply, and checks that the prompt says "Translate the following text to English." with the original text on the next line. That locks in the substring false positive.